Several helpers in the common utility class use short placeholder names or redundant forms that make them harder to read. Examples are a loop variable called `j`, a swap temporary called `o3`, and a parameter called `toString` that looks like the `ToString` method. There is also a needless `(int)0` cast and a throwaway local in the zip-path conversion. I want these cleaned up so the intent of each helper is clear at a glance. Behaviour must stay exactly the same: split results, swaps, shell file operations and the bracket escaping for zip paths must not change.

This is a readability pass and nothing more. In the string-splitting routine, each piece from `srcString.Split` is trimmed into a variable named `j`. An empty `j` makes the method return false, and a non-empty one is wrapped in a `CharSplitString`. The name `j` says nothing about what it holds, so I'll call it `trimmed`. In `ChangeObject` the swap goes through `o3`, and `temp` is the conventional name for that. `SetListViewItem` passes `(int)0` as the wParam to `SendMessage`. A plain `0` literal is already an int, so the cast is noise.

The `SHFileOperation` wrapper takes a destination parameter named `toString`. It compiles, but it reads like a call to `object.ToString`, and that confused me on first read. I'm renaming it to `toPath`. That means updating the matching `<param name>` in the XML doc comment and the `StringToCoTaskMemAnsi(toPath+'\0')` use. I'll keep the Japanese description text as it is. `GetZipStringConv` copies `path` into `s`, runs one `Replace` of "[" with "[[]", and returns the result. Returning `path.Replace(...)` directly is equivalent because strings are immutable. I'll leave the existing comment above it.

I'm not touching logic. The empty-item check, the double-null buffer built for `pfrom`, the CoTaskMem frees and the list-view message all stay as they are. Renaming a parameter could matter to callers that use named arguments such as `toString:`. That probably doesn't happen anywhere, but I'll search the project before renaming. Positional callers are unaffected. In the Susie plugin loader there is the same kind of one-letter local, `a`, used to pick between archive and import extension lists. Renaming it to `extensionList` fits the same cleanup.

Since behaviour is meant to be identical, tests should only confirm nothing shifted. The split helper should still return false on a trailing separator like "a,b," and still store trimmed items. `ChangeObject` should still swap two references. `GetZipStringConv("a[b]")` should yield "a[[]b]". A build is the main check for the parameter rename, along with a search for named-argument callers.